The TurboCAD-to-STL conversion code passes COM arguments through locals named o1, o2, o3 and o4. The names say nothing about what each argument means, so readers have to guess. I want these placeholders to have descriptive names so the Open, SaveCopyAs and Close calls read clearly. Behaviour must not change.

The method opens a drawing with app.Drawings.Open and passes two placeholder objects by ref, because the COM signature requires ref arguments. It exports with drawing.SaveCopyAs using a third placeholder, then closes with drawing.Close. For Close it passes a boxed false, which the comments say means closing without saving changes, and it reuses the first two placeholders. The names o1 through o4 hide all of this. o4, in particular, is the save-changes flag, and that is easy to miss. I rename them to extra1 and extra2 for the two optional Open arguments that Close reuses, outputType for the SaveCopyAs parameter (the comment says the output type comes from the extension), and saveChanges for the boolean.

This is a pure rename. The values, their ref passing, and the reuse of the same objects in Close all stay as they are, so COM sees identical arguments. Every use inside the method has to be updated together, or it will not compile. The empty catch around SaveCopyAs is left alone. No new test is needed beyond the existing conversion still producing the STL file.